Several driver test classes each carry their own private fake IO wrapper that forwards to a simulated instrument but throws on chosen commands. The copies have drifted apart. They use different field names, throw different exception types, and differ on whether queries can fail at all. The function generator tests use yet another variant driven by a "broken" flag. I want one shared fault-injecting wrapper that every driver test class can use. It should have a single way to say which writes and queries fail, including "everything fails". That keeps the failure-path tests consistent and easier to extend.

Right now the MXG tests define a FailingIO around an N5182A simulator. It holds a List<string> Fail, and writes or queries whose text starts with one of those entries throw an IOException. The PSG tests have their own FailingIO with a string[] Fail. That one only checks writes, and it throws TimeoutException. The ESG tests have the richest version. It uses a FailOn array, checks both writes and queries, takes a SimulatedInstrument in its constructor, and records TimeoutAtLastQuery. The function generator tests use BreakableIO instead. Its single Broken flag makes both ReadDevice overloads throw TimeoutException, and writes always pass through.

Four nearly identical classes are a maintenance cost. None of them is a superset of the others in name, so each new failure-path test has to remember which dialect its file speaks. I'll start from the ESG version because it already covers the most. It has FailOn, query checking, and the timeout capture. I'll move it into a shared internal class in the Drivers.Tests namespace. There will be two constructors, one taking a ready SimulatedInstrument for the ESG tests and one taking an identity string for everyone else. Failures throw IOException. I don't want to make the type configurable by adding a separate flag or a second class to reproduce BreakableIO's "fail all reads" mode. An empty string in FailOn already matches every text through StartsWith, so "" means "fail everything" with no extra API. I'll document that in the summary comment.

The callers change mechanically. The MXG and PSG tests switch from Fail to FailOn and pass their identity strings to the constructor. The MXG list-sweep test used to grow its list with Add. It will now assign a new array that holds both the first prefix and ":TRIGger:SEQuence:SLOPe", so the accumulated behaviour stays the same. The same goes for the "*RST" case in the error-queue test. The function generator tests replace Broken = true with FailOn = { "" }. The ESG file loses its private copy. Its uses probably already match the shared shape, but I should confirm the constructor call it makes.

A few edge cases need care because the unified behaviour differs from some of the old copies. The PSG wrapper never failed queries, and now queries are checked too. So in ConfigureMethodsFlagEachFailedWriteInItsBit and SourceSystemEdgeCases I need to check that no query the driver issues starts with one of the listed prefixes, such as "*TRG" or ":CAL:IQ:STOP". Otherwise a bit mask could shift. BreakableIO in broken mode let writes through, while FailOn = { "" } makes writes throw as well. BreakableIO also threw on the plain ReadDevice(ref reply), which the shared class leaves unchecked. The function generator tests only assert fallback values and that construction yields null output sets, so this is probably fine. Still, the drivers' handling of a throwing write during construction needs a look.

The exception type also changes from TimeoutException to IOException for the PSG and function generator cases. That only matters if a driver catches a specific exception type rather than Exception in general. I'll check the catch sites before relying on it.

The existing tests are what should pin this down. The MXG mask of 8 + 32 with a failed SYSTEM:ERROR? read, the 1/2/3 trigger counts, and the 101 error-queue reads must stay green. So must Preset returning ComError without sending *CLS, the PSG per-bit masks, and the function generator's fall-back-without-throwing assertions. If they all pass unchanged against the shared wrapper, the consolidation kept the semantics each test depends on.